After saving a new publisher, the form assumes the last row of the grid is the new one. The list is ordered by name, so the wrong publisher ends up selected and shown. A later Delete can then remove the wrong record. The newly saved publisher should be the one selected and loaded.

Today, when StatoForm is "INSERIMENTO", the save path selects the GridPanel of the last row in DGVEditori.PrimaryGrid. It then calls SelezionaRiga() with no argument. That only holds if a new record always lands at the end of the grid. The grid is sorted by name, so a publisher like "ALFA…" saved while "ABACO…" and "ZETA…" exist goes in the middle. The form then selects and loads some other publisher, and the selected code it keeps (probably _CodiceEditoreSelezionato) points at the wrong record for Cancella.

I want to find the row by code rather than by position. I loop over PrimaryGrid.Rows, select the one whose "CODED" cell equals _Anagrafica.CODED, and pass that code to SelezionaRiga so the fields and the stored code follow the new record. If no row matches, nothing is selected by the loop, but SelezionaRiga still gets the code. The test should insert a name that sorts between existing ones, then Salva. It should check that the stored code and the selected row's CODED both equal the new code, and that Cancella deletes exactly that record.